The id-allocation calls for the EBYSBIRIM and EBYSBIRIMILETISIM tables still pass the old `KentIdIslemTuru.Getir` mode. Across the project, record-creation calls are moving off a scattered set of id modes (`Getir`, `Siradaki`, `YENI`, `New`, `CokluKayit`, `insert`) onto one shared mode. These calls should request ids the same way as the rest, so that unit and unit-contact records get keys consistently. Any `using` directives this file no longer needs should go too.

In this file, three `VtIslem.VtDorlezaId` calls pass `KentIdIslemTuru.Getir` as the operation mode. Two target "EBYSBIRIM" and one targets "EBYSBIRIMILETISIM". Each passes a key column "ID" and a list of value columns that starts with DETSISNO. Elsewhere in the project the same helper, or in one case `VtIslem.VtBelsoftId`, is called with a mix of modes: `Siradaki`, `YENI`, `New`, `CokluKayit` and `insert`. Those are all becoming `KentIdIslemTuru.IdArttirKeyYok`. If I leave `Getir` here, this file stays on a different path from everything else. It probably also breaks the build if the old members are being retired from the enum. I still need to check that in `KentIdIslemTuru` itself.

The fix is to pass `IdArttirKeyYok` in all three calls. The table names, the key column and the value column lists stay as they are. I'm not adding a per-table special case or a wrapper helper. The other call sites swap the enum argument directly, and doing the same here keeps the pattern uniform. The second EBYSBIRIM call passes `V_Onceki_Defter.Detsisno` as the ID value where the others pass `Id`. That looks odd and deserves a separate look, but I'm not changing it here. The `BelmeRo.Lib.CStatik` using appears unused, so I'll drop it, as the other files drop their dead imports. A build will confirm nothing in this file needed it.

A test should cover one new EBYSBIRIM record and one new EBYSBIRIMILETISIM record. It should check that each comes back from `VtDorlezaId` with a fresh, non-zero `PkValue`. It should also check that the DETSISNO and other column values are stored as supplied. A repeated save should not produce a duplicate key.